The example runner accepts only the "charge" and "android" screens. The battle result screen can't be driven from a JSON scenario, so its banner, scores, rows, stats, buttons and tutorial can't be exercised or checked. Add a "result" screen to the runner.

Today Program's switch on args[0] handles two cases. "charge" parses the file with JsonMapper.ToObject and calls ChargeExample.Run. "android" passes the path straight to AndroidExample.Run. Anything else prints "unknown screen" and returns 2. The usage message lists the same two screens. The new result example takes parsed JsonData, holding the scenario, steps and saved_mode. So its case should parse the file the way "charge" does, not pass a path the way "android" does.

In this file I only need the new case and the usage text, which should now list "result" too, so the help stays accurate. The example itself is its own file, and it relies on Program.StartServer and ResultScene, which I still need to check exist and behave as it expects. A test should pin down three things. "result" must dispatch to ResultExample.Run with the parsed input. Unknown names must still return 2. Missing arguments must still print the updated usage line.